Sorting the component list by estimated strength, ascending or descending, reorders the grid and renumbers the serial numbers. The file being edited, which save and the reports use, keeps the old order. Sorting should carry over to the file, so the saved order matches what the user sees.

Both sort handlers take the list behind bsComponentList and order it by 构件推定强度. They rewrite each component's 序号 inside the Select, then bind bsComponentList to a new List from ToList. The component objects are shared, so their serial numbers change on HtFile.Components as well. The list itself does not change: HtFile.Components is still the old List in the old order. Saving or building a report from HtFile therefore writes the renumbered components in the unsorted sequence, and the list stops being the same instance the grid edits.

The smallest fix is to assign the sorted list to HtFile.Components and to the binding source in one statement. Then both refer to the same list, as they do after loading a file. Sorting the existing list in place would also work, but the binding source would then need a reset. A test should sort, then check that HtFile.Components has the new order, sequential 序号 values, and is the same instance as bsComponentList.DataSource.